In the built scene, the home screen director's RestoreObj is never pointed at the shop's Restore button, which BuildShop creates on the Shop canvas. Whatever the home director does with that reference, such as hiding the Restore button, either fails or has no effect. The field should refer to the real Restore button, so that the home screen can control the button players actually see in the shop.

At present the scene builder wires the home director's buttons with B and then calls Fill(home). It builds the shop only afterwards, and BuildShop returns nothing. The Restore button sits in the shop's Gear node, under a different canvas, so nothing hands it to UIHomeDirector.RestoreObj. Fill probably resolves fields by name inside the home canvas, and it has no way to reach a button on the Shop canvas. To fix this, I will have BuildShop return the Restore button's GameObject, taken from the Button that B already returns. I then set home.RestoreObj before Fill runs, so Fill sees the field as already filled. That also means the shop has to be built before Fill(home), which moves the BuildShop call up. Searching the hierarchy by path after the fact would also work, but passing the object back is more direct and does not break if the button is renamed. I still need to check how Fill treats a field that is already assigned.

The purchase test needs to change as well. After a successful purchase it should check that home.RestoreObj is inactive. Since the button is now hidden, clicking it by path is no longer a fair step, so the test calls UIShopDirector.Restore directly. It should still see the restore success log and no errors.